A car with no engine sound attached errors out when the game ends. The rest of the crash handling, including capping the car's speed, then never runs. Braking to a stop also slows the car on only one wheel, so it pulls and takes long to halt. Both should work.

In the game-over branch of Car, the update sets brake torque on the wheels and then writes motoAudio.audio.pitch = 0.0f unconditionally. When motoAudio is null, that throws. Everything after it in the same update is skipped, probably including the speed clamp and the once-per-game-over deadOver block. The fix is to guard the pitch write on motoAudio being present. Silencing the engine is optional, so skipping it is right. Making motoAudio mandatory would break cars set up without sound. A test should null out motoAudio after the crash, push the body to a high velocity, run a frame, and check that the speed is capped at 30.

Separately, in the braking branch, only lwheel gets brakeTorque 10.0f. The other three wheels get 0.0f. That branch waits for gameRunCtrl.carIsGround and lwheel.rpm == 0 before setting breakOver. With a single braked wheel, the stop is lopsided and slow. I'll give rwheel, lwheelb and rwheelb the same 10.0f so all four wheels brake evenly.